The fade logic in savedGUIFader carries a lot of noise. Start and both the fade-in and fade-out branches of the update loop declare a throwaway float (saveAlpha, blackAlpha) that is used exactly once, only to be copied into a Color's alpha on the next line. I'd like these blocks tightened so each alpha is computed directly where it's assigned. The fade speed, the doubled backing-text alpha and the completion checks must behave exactly as they do now.

Right now each colour update in savedGUIFader goes through four steps. It computes a float into saveAlpha or blackAlpha, copies the current colour, assigns the float to the copy's alpha, then writes the colour back. This happens in Start for guiText and blackText, and again in both the fadeIn and fadeOut branches. The float locals add nothing. Because Color is a struct, the copy-modify-writeback pattern itself is required, so I keep the Color locals and only fold each alpha expression into the assignment.

The main thing to check is evaluation order. In the fade branches the main alpha is read from guiText.color.a before guiText.color is rewritten, just as before. The backing alpha reads guiText.color.a after that write, again just as before, so blackText still gets double the freshly updated main alpha. Start still sets both alphas to 0.

Two oddities stay as they are. The fade branches go through blackText.guiText.color while Start uses blackText.color. The alpha is also never clamped, so it can overshoot 1 or dip below 0 by one frame's step before the >= 1 and <= 0 checks fire. I'm not touching either here. A check would confirm that both texts start invisible, that the main text crosses 1 after roughly half a second of fading in, and that the backing text tracks double its alpha throughout.